Setting the loading control's Image more than once stacks a new picture box on top of the old ones, which stay in Controls. Setting it to null still adds one. Each paint also leaks a pen and brush. Replacing the image should leave exactly one picture, or none for null.

Right now the Image setter stores the bitmap and always builds a fresh PictureBox. Nothing removes the earlier ones, so repeated assignments pile up child controls and their resources. A null value still gets a box too. At the start of the setter I look up the existing children named "pictureBox_Loading" with a non-recursive Controls.Find and dispose each one. Disposing a child also takes it out of the parent's Controls, and Find returns a separate array, so looping over it while disposing is fine. Then I return early when the value is null. This relies on the setter giving the new box that exact Name, which I still need to confirm.

The paint override creates drawPen and drawBrush on every paint and never releases them. I dispose both once the fill is done. A test should assign two images in a row and expect one matching child, then assign null and expect none.